The "row(s) written" count in the log processor summary is inflated. Each output file adds the full table's row count, not the rows actually written to that file after filtering by time range or day. The summary should report the true number of rows written.

Right now, in the append path, each input's filtered rows (logsInDayRange, bounded by EndTime) get written. After the write block, though, totalRows is increased by data.Tables[0].Rows.Count. The code comment already admits this is the whole table's count and not the filtered one. So when several files or time windows draw on the same table, the same rows are counted again and again. The aggregation path has the same flaw with logsInSameDay.

The fix is to add the count of the same query that is passed to writer.Write, right after the write, so the total can't drift from what was written. I'll make this change in both the append and aggregation paths. Count() runs the LINQ query a second time, but that is cheap next to the I/O. An empty filter now adds zero, which the old guard against a non-positive count only faked. The tests should pin down exact summary totals for the per-day and batch runs, so any regression back to whole-table counting fails.